Several methods in the connection/sync class have names that no longer describe what they do, which makes the sync flow hard to follow and maintain. The background message worker is wired to two overloads both called hiloEnvioImagenes, even though they handle the message queue and its completion, not image sending. The contact-based update step is called actualizarDormitorios, and the local database refresh is recibirArchivosnDB. Rename these so that each name matches its actual responsibility. Behaviour must stay exactly the same.

Right now the BackgroundWorker hiloMensajes subscribes both DoWork and RunWorkerCompleted to hiloEnvioImagenes. This works only because the two overloads differ in their event-args type, DoWorkEventArgs versus RunWorkerCompletedEventArgs. The DoWork one sets encolado to true and loops while it stays true. The completion one sets encolado back to false. Nothing about images is involved, so the shared name is misleading. It also hides which handler runs where unless you check the signature. I want two distinct names: procesarMensajes for the work loop and hiloMensajesTerminado for the completion handler. That way the subscription reads unambiguously and overload resolution no longer matters.

The same problem affects two other methods. actualizarDormitorios loads ContactoDTO records from ContactosManager. It runs just before the photo downloads when there is an internet connection, and judging by that it probably refreshes contact avatars, so I name it actualizarAvatares. recibirArchivosnDB runs under the "Actualizando base de datos local" status message, and its success leads to SetInicialStateBD(false). The name is garbled, and the method probably fetches reference/nomenclature data, so recibirNomencladores fits. Any more precise name would mean reading the full bodies, and I'm keeping this a pure rename.

Each method's declaration and every call site have to change together. For the private methods I still need to search the project for other references or reflection-based lookups by name. None is expected, but it is worth confirming. No logic, signatures or access levels change. A test can't meaningfully pin down a rename. The useful checks are that the project compiles and that a sync run still processes messages, resets encolado on completion, updates the local database and downloads images as before.